The host scene builder constructs every game object, screen and widget in one place, so each game area (run, road events, world, garage, store, after-run, achievements and fests, social, options) cannot add its own objects or adjust its screens and widgets separately. We want per-area construction that can also configure screens and widgets before their empty UI fields are filled.

Right now the build sequence runs a fixed chain: shader library, rewards, BuildQuests, BuildCarCameras, BuildScreens, then InitializationGame. Screens are created in a loop that sets the _showWidget flags, adds a ScreenAnimator and then calls FillUi. Widgets are created under a root and filled through GetComponentsInChildren<Widget>. Nothing lets an area step in between creating an object and filling its fields. I want one static partial method per area, declared here and called before BuildScreens. Partial methods with no body compile away, so an area that has no file yet costs nothing. I'm not giving each area its own subclass or event: the class is already static and builds everything with Go, so partials fit that pattern.

For hooks into screens and widgets I add a ScreenSetup dictionary keyed by screen Type and a WidgetSetup list of GameObject actions. The order matters. The area methods must run before BuildScreens so that the registrations exist when the loops run. In the screen loop, the matching action is looked up by entry.Value.Key and called before FillUi. Widget actions run on the root after the built-in widgets are added and before FillUi walks the children, so a widget added by an action also gets filled. Screen types with no entry are skipped. A test should check that a registered screen action runs before FillUi, and that a widget added through WidgetSetup has its fields filled.